The road marker refresh computes each marker's node state twice: once when markers are reset and again inside the distance loop. The second pass only ever sets it to true, so the logic is duplicated and misleading. Keep one clear place where node state is decided.

In the refresh, the reset loop already sets `distance` to 0 and assigns `isNode` from whether `connectedMarkers.Length > 0`, for every marker in `item.roadMarkers`. Later, the distance-accumulation loop checks `connectedMarkers.Length > 0` again and sets `isNode = true`. That second check can only ever set the flag to true and never back to false. Given the earlier reset, it most likely changes nothing and just makes the reader wonder which assignment wins. I'll drop the later one and keep the reset-loop assignment, since that runs for every marker before any of them are processed. The handling of the last marker probably reads `isNode` on other markers, so the flag needs to be settled up front. I'll add a comment there saying so, so nobody moves it back into the later loop.

`index` assignment and the distance totals stay as they are. I should still check that nothing between the two loops changes `connectedMarkers`. If something did, the later assignment would have had an effect. A test should cover two cases. A marker with an empty `connectedMarkers` array that was previously flagged as a node should end up with `isNode` false. A marker with connections should be true before the last-marker logic reads it.